The menu-building helper in CommandToMenuItem names its form parameter `obj` in all three `MakeItem` overloads. Anyone reading the code or seeing it in IntelliSense cannot tell what the argument is for. The parameter should carry a name that says it is the main window, with no change in behaviour, as part of a wider cleanup of unclear names.

Each of the three `MakeItem` overloads takes a `SharpKom.GUI.MainForm` called `obj`. The two shorter overloads forward it to the full one, which builds the `ToolStripMenuItem`, stores a `CommandArgumentHolder` in `Tag`, and wires `Click` to `obj.dynamicMenuItem_Click`. The type already says what the argument is, but the name says nothing, and it is a parameter a caller sees in tooltips. I am renaming it to `mainForm` in all three signatures, in both forwarding calls, and at the event hookup. I am keeping the type. Loosening it to a plain `Form` or passing a handler delegate would also be possible, but both change the contract, and this is only a naming cleanup like the control renames happening elsewhere in the GUI code.

Since this is C#, a rename only breaks callers that pass the argument by name as `obj:`. I still need to search for those, because they would stop compiling. Positional callers are unaffected. There is no runtime behaviour to test. A successful build is the check, plus a quick confirmation that dynamic menu items still fire `dynamicMenuItem_Click`.